The intern event handlers in the navigator wiring cast the event sender through an intermediate object before casting it to Schueler. That extra step is noise and hides the intent. The handlers should cast the sender straight to Schueler and behave exactly as before.

Three handlers, eventPersonProperties_PraktikantCreated, _NewPraktikantChoosen and _PraktikantDeleted, each take the sender, which is already typed as object, and cast it with (Schueler)(object)sender. The inner cast to object changes nothing at compile time or at runtime. It only makes the reader wonder whether a conversion is being dodged. Casting straight to Schueler gives the same reference conversion and the same InvalidCastException if some other sender type ever arrives. Created still passes the intern to trvNavigatorVM.SetNewPraktikant and to VorgBvm. Deleted still calls DeletePraktikant. Choosen still clears the booking selection with null.

I am not switching to an "as" cast with a null check. That would swallow a wrong sender quietly instead of failing loudly, and it would change behaviour. Choosen assigns praktikant but never uses it. I leave that as it is. No other files change. A test only needs to confirm that raising each event with a Schueler sender still reaches the same view-model calls.